The generated Lua bindings for Unity types expose far more of the engine API than our Lua scripts use. On `UnityEngine.Animation`, for example, Lua can reach `CrossFade`, `GetClipCount`, `Sample`, `animatePhysics`, `isPlaying` and `playAutomatically`. MonoBehaviour, WWW and Color carry similar extra overloads and members. Every extra wrapper adds code and build weight. Some also track engine API that is deprecated or shifting, such as the `StartCoroutine_Auto` path.

The bindings should expose only the members the game relies on. Whatever stays must keep working the same from Lua, and nothing that is dropped should still be referenced anywhere.

Right now the Animation binding class defines one static wrapper per exported method and one per property accessor. Each wrapper checks `self` with `checkSelf`, converts arguments with `checkType`, calls into Unity, pushes the result, and turns any exception into `luaL_error`. The `reg` method then registers every wrapper with `addMember`, either as a method or as a property with getter/setter pairs. Overloaded methods such as `CrossFade` and `Stop` dispatch on `matchType` and fall back to the "No matched override function to call" error.

All of this comes from the binding generator, so its size follows whatever set of types and members the generator was told to export. That set is wider than what our scripts need. The sibling bindings show the same bloat: MonoBehaviour has three `StartCoroutine` overloads plus `StartCoroutine_Auto`, WWW has several constructor overloads and `UnEscapeURL`, and Color has `Lerp` and operator wrappers. The cause is most likely the export configuration, not any single wrapper.

I could hand-delete wrappers from each file. I could also leave the code in place and just not register it. Neither holds up: the next regeneration would put everything back, and unregistered wrappers still cost code size. So I'd rather narrow the export list and regenerate, which rewrites these classes consistently. The Animation class keeps `AddClip`, `GetEnumerator`, `IsPlaying`, `Play`, `RemoveClip` and `Stop`, plus the `clip` and `wrapMode` properties. The `Stop` overload dispatch and its error message stay as they are.

The two halves must agree. Every wrapper that goes away also loses its `addMember` line in `reg`. Otherwise the file won't compile, because `addMember(l,CrossFade)` would name a method that no longer exists. Property registrations such as `"isPlaying"`, `"animatePhysics"` and `"playAutomatically"` have to go together with their getters and setters.

The runtime edge case is Lua code that still uses a dropped member. A script doing `anim:CrossFade(...)` or reading `anim.isPlaying` would now fail at runtime, not at compile time. Before regenerating I need to search the Lua sources for these names and for the MonoBehaviour, WWW and Color members being trimmed. Those calls either move to a member that stays, such as `IsPlaying(name)` in place of the `isPlaying` property, or the member has to go back into the export list. The MonoBehaviour change also moves coroutine starting onto `StartCoroutine(IEnumerator)`. Any Lua caller passing a string method name to start a coroutine probably needs attention, and the same goes for `CancelInvoke` with no arguments.

A test should load the bindings and check that the Animation type table exposes exactly the kept members. It should confirm that calling `Play`, `Stop` and `IsPlaying` and reading or writing `clip` and `wrapMode` still behave as before. It should also confirm that `CrossFade` now resolves to nil rather than crashing registration. A full player build is also worth doing, since dead bindings show up as compile errors only when something still names them.